The source of this editor control carries internal bug-tracker identifiers in its comments: references such as "UWW896" and "UWW805" follow the date annotations, and two property setters have "UWW1267" comments with nothing else in them. These identifiers mean nothing to anyone outside the original tracking system, and they clutter the code for people who read it or ship it. The comments should no longer expose these tracker references. The author and date annotations and all explanatory text should stay, and the control should behave exactly as it does now.

The control keeps a backColorInternal field. Its BackColor setter, OnCreateControl, the Appearance setter and SyncBackColor all keep the base back color in step with the appearance. Each of these spots carries a comment of the form "JDN 9/1/04 UWW896". The block just after the .Validate exception handler has a similar "JDN 8/18/04 UWW805" note above the explanation of how a Transparent BackColor lets the parent paint the background. The Cursor and ForeColor setters each open with a "UWW1267" comment followed by an empty comment line, and neither adds any explanation.

What I want is to strip the tracker identifiers and leave everything else alone. For the JDN lines, I remove only the trailing token. That keeps the author initials and date, which still group the related BackColorInternal/SyncBackColor changes, and it keeps the Transparent-background explanation that follows. For the two UWW1267 comments in the Cursor and ForeColor setters, removing the token leaves nothing meaningful, so I delete both comment lines, including the empty "//" line after each. I could rewrite the comments with fresh explanations instead, but that goes beyond the request and risks stating intent I can't verify. Plain removal is the safer choice.

No executable statement changes. The setters still assign base.Cursor/base.ForeColor and then the Appearance property. OnCreateControl still calls SyncBackColor. The Appearance setter still calls SyncBackColor before NotifyPropChange. Because of that, there is nothing new for a test to check. The existing behavior of BackColor, ForeColor and Cursor syncing should simply still pass, and the build just needs to compile.

I should search the rest of the file for any other "UWW" tokens so none are left behind. Other files in the project probably carry similar references, and they would need their own sweep. In this file, the only edits are to comment lines.